In the Magensa credit adapter, the methods that build request arrays for authorize and capture, tip adjust, and added-tip requests each collect their transaction input details in a local list named `list2`. The name says nothing about what the list holds, and nowhere in these methods is there a `list1` that would explain the numbering. This makes the request-building code harder to read and review. I want the local renamed in all three places to say what it holds: the key/value details that become `TransactionInputDetails`. Nothing the adapter sends to Magensa should change.

Three request builders in this adapter follow the same pattern. They create a `List<KeyValuePair<string, string>>`, add a "MerchCatCode" entry of "5812", and sometimes add one more entry. The first builder adds a "tip" entry on the TSYS path, the second adds "TipAdjust" with "CreditTxnEdit", and the third adds "tip" holding the parent payment's tip plus the new tip. Each then assigns `ToArray()` of the list to `requestArray[0].TransactionInput.TransactionInputDetails`. In every case the local is called `list2`, which is unclear. It reads like a leftover counter and hides the fact that the list is the input-details payload.

The fix is to rename the local to `inputDetails` in each of the three methods, so it matches the property it fills. I considered extracting a shared helper that builds the base list with the merchant category code, since all three start the same way. I decided against it for now. The builders differ in their surrounding conditions: two are guarded by an AUTHORIZE or CAPTURE check and one is not. They also differ in what they append. A helper would turn a naming cleanup into a structural change that needs more review. A plain rename keeps the scope small and is easy to verify.

The declaration, every `Add` call, and the final `ToArray()` assignment have to be renamed together in each method. Each list is local to its own block, so the same name in three methods cannot collide. Before settling on the name, I still need to check that no other local or field in those methods is already called `inputDetails`. The existing comments keep their meaning: the note that the processor is re-parsed, the note that TipAdjust is Heartland-only, and the notes on how the tip is formatted. The entries, their order, and the keys stay exactly as they are, so the payload is identical.

The tip strings use `decimal.ToString()`, which depends on the current culture, while `requestData` uses invariant "f2" formatting. The comments already point this out. That is a separate behavioral question and this rename deliberately does not touch it. It deserves its own look rather than being mixed into a readability change, where it could slip by unnoticed.

Since behavior should not change, the useful tests pin down the exact `TransactionInputDetails` contents for each builder. An authorize or capture request on the TSYS path should carry MerchCatCode plus a tip. A tip-adjust capture should carry MerchCatCode and TipAdjust with CreditTxnEdit. The added-tip request should carry MerchCatCode and the summed tip, for example 5.00 plus 2.50 giving "7.50" under a dot-decimal culture. Those assertions should hold the same before and after the rename. Beyond that, compiling the project confirms that no reference to `list2` is left behind.